The stage select script has several misleading names. The gold counter field is misspelled, so searching the code for gold handling misses it. The helper that decides whether a mouse release should scroll the stage list has a name suggesting it checks whether the cursor is over UI, which is not what it does. The split parts of a button name sit in a two-letter local. I want these names to say what they hold or do, so the file is easier to read and search. Behavior, including the saved gold value, must not change.

Right now StageCho keeps the player's coin count in an int field called GoleNum. It is loaded in setup from PlayerPrefs under the key "GoldNum", written to the SP_CoinNum sprite text, and raised by fixed amounts in each branch that handles a completed gold purchase, where it is written back to PlayerPrefs and shown again. The field name and the storage key differ by one letter, which reads like a typo and makes it easy to miss the field when grepping for "Gold".

The mouse-up handler in the update loop calls IsCursorOnUI(Input.mousePosition) and, if that returns true and no purchase panel is open, calls Roll(). The method compares the release point against the stored mousePos, starting with a check on whether the release point is more than 10 to the right of mousePos (point.x - mousePos.x > 10). So it really asks whether the pointer moved far enough to count as a drag or swipe. It does not ask anything about UI hit testing, and the current name misleads anyone reading the Roll() call site. IsSwipe fits what it checks and reads naturally next to Roll().

The two button handlers split ButtonName on '_' into a local array called ge, then read ge[0] to test for "Stage" and, in one of them, parse ge[1] into StageNum. Calling that array NameParts makes the indexing self-explanatory.

I am doing this as a plain rename and nothing more. I could fold the repeated purchase branches into a single helper, or rename the PlayerPrefs key to match some new field name, but both go past the request. Changing the key in particular would orphan every player's saved gold, since existing installs store the value under "GoldNum". So the key string stays exactly as it is. Only the C# identifier changes, and that identifier now happens to match the key. The thresholds, the !InBuyGold guard, the amounts added per purchase, and the order of the save and display calls all stay as they are.

The one rename that can reach outside the class is the method, because it is public. Before renaming it I need to search the project for other references to IsCursorOnUI, including any SendMessage or string-based lookups, since those would not fail at compile time. I expect it is only used here, but that needs confirming. GoleNum and ge are private to the class or local to their methods, so the compiler will flag any usage I miss. I also need to make sure every GoleNum use in the purchase branches is updated, so none is left pointing at a name that no longer exists.

There is little new behavior to test. What a test or a manual check should confirm is that launching the stage select still shows the gold saved under "GoldNum", and that a granted purchase still adds its amount, saves it under the same key, and shows the updated number. It should also confirm that a horizontal drag past the threshold on release still triggers the roll, while a short click on a stage button still goes to the button path and parses the stage number from the part after the underscore. If those behave exactly as before, the rename is done.